Swiping to a new page in the image gallery downloads its picture on the main thread. Android forbids network access there, so pages fail or the UI freezes. Pages should appear at once and show their picture when it finishes downloading, still scaled to fit 800x600.

In the pager adapter's InstantiateItem, the ImageView is built and then ImageHelper.GetImageBitmapFromUrl is called inline, fetching item.EndPoint and rescaling to 800x600 at quality 80. This runs on the thread that calls the adapter, which is the UI thread, so Android either throws its network-on-main-thread error or the swipe stalls while the bitmap comes down. I want to move only the fetch and rescale to a pool thread with Task.Run. The ImageView must be touched on the UI thread, so I hand the result back through imageView.Post. The view is still added to the container and returned right away, so the pager layout stays as it is and the picture fills in later.

Edge cases: the page may be destroyed before the download finishes. Post on a detached view probably just does nothing useful, but that needs a check. If the helper throws, the task faults silently, and if it returns null, the null bitmap is posted to the view; either way the page stays blank, which is acceptable for now. A test should confirm that InstantiateItem returns without blocking and that the bitmap is set later on the main thread.